The GUI code carries needless ceremony. Threads are built with explicit ThreadStart wrappers, callbacks are passed through explicit System.Action wrappers, and plain strings are written as interpolated strings with no placeholders. We want this tidied across the pages and windows so the code is easier to read, with no change in behaviour.

In this page's restore handler, the worker thread is created as new System.Threading.Thread(new System.Threading.ThreadStart(() => …)). The OnRestaurandoBackup handler also passes $"Restaurando backup" to AtualizarMensagem, even though the string interpolates nothing. Both are noise. The compiler can infer the delegate type from the lambda, and a $ prefix with no holes just yields the same literal. The same patterns appear elsewhere: the save page builds its thread the same way and logs with $"{nameof(...)}", a window wraps its MainWindow callback in new System.Action, and a MessageBox text carries a stray $. I'm cleaning those up in the same pass.

One edge case matters. Thread has overloads for both ThreadStart and ParameterizedThreadStart, so a bare lambda must resolve to the right one. A parameterless lambda binds to ThreadStart, so the choice is unambiguous. The messages and the thread start order stay identical. There is no new behaviour to test, so a successful build and an unchanged restore flow are what count.